In survival mode, the last enemy type (Enemy08) never appears, no matter how high the kill count gets. Late survival should be able to spawn every enemy type. A regression test should guard this so the progression stays complete.

The spawner caps enemyLevel at enemyPrefabs.Count - 1 and then picks a type with Random.Range(0, enemyLevel). The integer upper bound is exclusive, so the last prefab index can never be chosen. The cap should be enemyPrefabs.Count, not one less. The spawn point picker has the same off-by-one with enemySpawnPoints.Count - 1, so it gets the same correction. This test will not catch that second fix, though.

The test boots the game, starts survival and sets GameSystem.Kills to 70. That should push ENEMY_GATLING_SPA + Kills / 10 past the prefab count, though I still need to check the constant's value. Since the type choice is random, the test runs 20 rounds. Each round kills every Enemy-tagged object with a large ApplyDamage, waits 3 seconds, and collects the names of the enemies that spawned. It then asserts that Enemy08 is among them. The assertion depends on luck, so the round count needs to be high enough that a correct spawner almost never misses.